The menu's PlayAdditive title no longer builds against the current level API, alongside related aircraft API renames elsewhere. In PlayAdditive mode the menu must still show the custom maneuver figure's location and title, formatted "location // title", so players can tell which maneuver is loaded.

Right now, when `Master.SelectedPlayBox.playBoxType` is `PlayAdditive`, the menu casts `Level.ActiveLevel` to `LevelCustomManeuver` twice and reads `figure.info.location` and `figure.info.title` from the result. Those reads are probably why the file no longer compiles: `figure` looks like it is now reached through the `LevelCustomManeuver` type rather than through an instance. If it has become static, C# rejects access through an instance expression. Keeping the cast cannot fix that. Reading `LevelCustomManeuver.figure.info` directly is the matching form, and it also drops the double cast that would throw a null reference if the active level were ever some other type.

The catch is that the title now depends on the figure being set before this menu runs in PlayAdditive mode, not on the active level's type. The comment above this branch still talks about the cast, so it needs rewording. The same kind of renames are going through other callers, such as `Aircraft`, `PitchInput` and `eAereoState.INVOLO`, and any other users of `figure` still need a look. A test should check that in PlayAdditive mode the title reads "location // title" and that the next button is disabled and gray.